The snapshot menu permission check in the video view passes the privilege code as a bare string literal, "625". The codes should come from the shared, named definition, so the meaning is readable and a code change is made in one place and not hunted down across views.

When the menu opens, the handler calls UserPrivilegeManager.Instance.HasPermission with the literal "625" and the key "monitor.menus.snapshot". It uses the result to make ClientCapture visible or collapsed. The check runs each time the menu opens, and that should stay as it is. Only the source of the code changes. PermissionCode in NewClientWpf.Infrastructure.CommonStructs is probably where these codes live now, so I import that namespace and pass PermissionCode.Snapshot.

I need to confirm that PermissionCode.Snapshot resolves to the same value as "625". I also need to confirm its type fits HasPermission's first parameter, whether that is a string const or something that needs an overload. Otherwise visibility could quietly change. Other views probably use raw codes too and are worth a look later, but this change touches only the snapshot check. A test should pin down that a user with the snapshot privilege still sees ClientCapture and a user without it does not.